The test helper that signs in and builds screen controllers carries an unclear numbered name, ScreenSession10, and every screen test refers to it that way. The test suite should refer to it as plain ScreenSession, so the tests read clearly and consistently.

This test signs the admin in at "/EmpCTC/CTC/GetEmpCTC" through ScreenSession10.SignedIn. It then gets a CTCController from ScreenSession10.Controller for area "EmpCTC" and action "GetEmpCTC", and checks that an employee who left yields isSuccess false. The numeric suffix tells a reader nothing. Other test files lean on the same helper for SignedIn, Controller and MapPath, and one XML doc comment points at "issue 14" too. I'm renaming the helper class to ScreenSession instead of adding an alias or a wrapper beside it, so the suite has only one name for it.

This is a pure rename, so the behaviour and assertions here stay as they are. Only the two call sites in this file change. The helper's own declaration, and every other test that still says ScreenSession10, need the same rename in the same step, or the build breaks. I'll probably grep the whole test project for the old name. The existing tests, passing unchanged, are the check.